The FPS counter misbehaves at the edges. A frame with zero delta time divides by zero and corrupts the interval's accumulated rate. A reading of exactly 10 fps also gets no warning colour or beep, because it falls between the colour bands. Both should be handled so the display stays correct.

Right now HUDFPS adds Time.timeScale / Time.deltaTime to accum on every update. When deltaTime is zero, that division yields infinity or NaN, and the averaged fps for the whole interval is ruined. I want to guard the division so a zero-length frame contributes 0. The frame still counts, which matches the existing comment's idea that a paused game reads 0. I could instead skip incrementing frames on such a tick. But that changes how the average is weighted, and it risks dividing by zero frames later, so a simple conditional is the smaller change. A negative deltaTime is also treated as contributing 0, since the check is strictly greater than zero.

The colour test uses fps > 10 && fps < 30 for the yellow band. This leaves exactly 10 unhandled by this branch. I need to check the other branches, which probably test below 10, to confirm that 10 now falls only into the yellow band. A test should feed a zero deltaTime and assert the displayed fps is finite. It should also assert that fps of exactly 10 selects the yellow colour and beep path.